Several warehouse and sales handlers compare document-type parent codes and the sale-system code against bare numbers such as 15, 14, 11, 1, 10 and 4. Readers cannot tell which document kind each number means, and a typo would go unnoticed. These checks should name the kind they mean, with no change in behaviour.

In the transfer-document handling, the loop over the selected documents checks DocumentTypeParentCode against 15 to find the transfer-out partner through GetWareHouseTransferOutAsync. It checks against 14 to find the transfer-in partner through GetWareHouseTransferInAsync. The comment has to explain what the numbers mean because the code does not. I want the checks to compare against the DocumentTypeParent enum members, cast to int. Those are WareHouseTransferIn for 15 and WareHouseTransferOut for 14. A named constant in this one file would leave every other file using literals, so the shared enum is the better choice. The lookup logic and the handling of a missing partner (0) or a partner already selected stay as they are.

The same cleanup applies elsewhere. The document-type edit validator also checks 15. UpdateRial's handler and validator check 11, which is Production. The shop invoice code picks parent 1 for Sale and 10 for ReturnSale, and sets SaleSystemCode 4, which is POS. Before replacing anything, I need to confirm that each enum member's value really equals the literal it replaces. A test should show that a transfer-in document still pulls in its transfer-out partner, and the reverse.